Assigning null to the Symbol or DrugiRach property of ZmianaRachunku currently fails with a NullReferenceException during the length check, instead of storing a value. Both setters should accept null and treat it as an empty string, so callers and BeforeEdit handlers can clear these fields.

Right now both setters first let the schema's BeforeEdit handler rewrite the value by ref. They trim the value only when it is non-null, then read value.Length to compare it with ZmianaRachunkuRow.SymbolLength or 40. So a null, whether passed in directly or produced by a handler, gets past the trim guard and then throws a NullReferenceException on .Length. It never reaches record.Symbol or record.DrugiRach. I could guard the length check instead and store null, but the record fields are string columns, and the comment in the Symbol setter says values are trimmed and checked against the limit. Normalising null to "" lets one expression handle both the trim and the null case, and the rest of the setter stays as it is.

The handler still runs before the normalisation, so it still sees the raw null. Any reader that expects null after clearing would need a look. Tests should check that null becomes "", that trailing spaces are still trimmed, and that an overlong value still raises ValueToLongException.